The lookup loops in this switch-point dialog are hard to read. Their conditions cast the byte loop counters to int before comparing them with small literal bounds. Some also wrap the whole test in several extra layers of parentheses. The loops scan YSPFunctions, DSPFunctions, OldDayTypesNames and the day type, quarter and season combo boxes. I would like these conditions written plainly so a reader can see the bound and the match test at a glance. Behaviour must stay exactly the same, including the index a loop is left at when nothing matches.

The dialog resolves text back to stored codes by walking a byte counter through a table. It checks the function column against YSPFunctions from 1 to 10 and against a comboBox1.Items[12] prefix plus OldDayTypesNames for codes 1 to 4. It checks DSPFunctions from 1 to 9. When building a daily switch point, it walks the first four items of comboBoxDSPDayTypes, comboBox7 and comboBoxDSPSeasons. Every one of these loops writes its bound test as a cast of the byte to int, and the two-part conditions are buried in triple parentheses.

The cast does nothing. In C#, comparing a byte with an int literal already promotes the byte to int, so the cast to int compares the same values. The extra parentheses around each operand of && change nothing either, because relational and inequality operators bind tighter than &&. So the noise can go without any change in meaning. I remove the casts and reduce each compound condition to the two operands joined by &&.

I keep the counters as byte and keep the increments as (byte)(i + 1) and (byte)(j + 1). The counter feeds spDayType and spQuarter directly and indexes the string tables, so changing its type would spread the edit into the assignments. That is beyond a readability cleanup. The increment cast is still needed because i + 1 is an int. I also leave the loop shapes alone rather than turning them into for loops or IndexOf calls. Several comments spell out the exit value, such as j being left at 11 when no YSPFunctions entry matches, or the index being left at 4 when the chosen text is not among the first four items. Other code relies on those leftovers, and a restructured loop could quietly change them.

The edge cases are the bounds themselves. The inclusive tests (<= 10, <= 4, <= 9) and the strict < 4 tests must keep their exact operators. The short-circuit order in the && conditions also matters. The bound is checked first, so Items[i] is never read at index 4 and DSPFunctions[j] or YSPFunctions[j] is never read past the bound. I keep the operand order as it is so that guard still holds. No byte overflow is possible because the bounds are far below 255.

No other file has to change, since this only touches expressions inside these methods. The comments above the loops still describe the behaviour correctly and can stay. It is probably worth checking that nothing elsewhere in the file still uses the same cast pattern, so the style stays consistent.

A test should pin the exit values rather than the syntax. With a function text matching nothing, the YSPFunctions scan ends at 11 and the day type and season lookups run next. With a day type, quarter or season text outside the first four items, the stored code is 4. With a matching text, the index of the first match is stored. Running those cases before and after the edit should give identical codes and identical switch points.